The tournament's enemies tab lists the server's opponents with their battle points, but the opponents' names are not shown: each row's name label stays empty. Players cannot tell who they would be fighting. The enemies tab should show each opponent's name as the server sends it (for example "Ulf"), and the battle test should check that it does.

In BattleTests the enemies-tab check clicks mEnemiesTabToggle and waits for "mEnemiesTabPrefab(Clone)". It cuts the dump from "mEnemiesTabRoot" on, expects seven DLFTournamentEnemyesSelectionListElement(Clone) rows, one per opponent even though the tournament is updated twice, and finds "mBattlePoints: \"70\"". Nothing checks the names. The fix to fill each row's name from the server's opponent data lives in other files, which I still need to look at to see how the opponent data reaches the row mediator.

For the test, waiting on the prefab name alone is a race. The tab can appear before the names are filled in, so I wait on the text "mName: \"Ulf\"" itself, keeping the 10-second timeout. That still returns the whole screen dump, so the Substring on "mEnemiesTabRoot", the row count and the battle-points check all stay as they are. I then assert that the name is in the enemies part, so a "Ulf" elsewhere on screen cannot satisfy the check. Keeping the count at seven also shows that filling in names does not duplicate rows when the tournament updates twice. I update the comment to say the names are now expected.